On startup, a tap on the title screen's play button while the loading screen still covers it is acted on. The player has not seen the title yet, so that tap should do nothing. It should not start the intro menu and should not throw any exception. The loading screen, then the title with its music, should still appear as before.

Right now the shell test only shows the screen, waits 3, and shows again. It checks that UILoading(Clone) appears before the popups listing and that the title screen sound plays. Nothing covers input during that first stretch. So a click on UI Root/Title/PlayButton while the loading screen is still up probably goes straight through. It likely starts the intro_menu sound, and it may throw because the flow is not ready. The title should ignore taps until it is actually visible, meaning the loading screen has gone away. It should not try to queue the tap or handle it later.

I'm widening the existing test rather than adding a new one, because it already drives the same startup sequence. It sends the click before the wait. It asserts that the output contains no "Exception" and no "[sound] intro_menu", and it keeps the existing ordering checks for the loading screen and title music. Whatever guards the play button needs a look so it keys off the title being shown, not just existing.